Print preview depends on the standard preview dialog, which needs a working printer, so on a machine with no printer the user cannot even look at a report. There is also no way to save the report as PDF from the preview; PDF output is only a separate entry point. I want a preview that always opens and shows every page at A4 size (portrait or landscape) in a scrolling window. From that window the user should be able to print, save as PDF or close. A failed or missing printer should give a message, not an error.

Today PrintPreview builds a PrintDocument through NewDocument and hands it to a PrintPreviewDialog. That dialog renders by asking the document to print to a preview controller, so it goes through printer settings even when nothing is printed. Without a usable printer, the preview is probably where it fails. PrintToPDF already avoids the printer: it makes a Bitmap per page at 150 dpi, sets PageUnit to Millimeter, calls DrawPage, and feeds the JPEGs to WritePdf. So one path to a page image that needs no printer already exists. The preview should be built on it, and the printer should only come into play when the user actually asks to print.

My plan is to replace the dialog with my own form. It gets a top-down FlowLayoutPanel of PictureBoxes, one per page, each rendered at 96 dpi. A ToolStrip above it offers Print, Save as PDF and Close, plus a page-count label. The window is capped to the primary screen's working area, wider when landscape. Save as PDF asks for a file name and calls PrintToPDF with the same pages, images and options. Print opens a PrintDialog and calls Print only on OK. The whole thing sits in a Try, so a missing printer or a printer failure shows a MessageBox over the preview.

I could keep PrintPreviewDialog and just wrap it in a Try. That still shows nothing at all on a machine without a printer, which is the main complaint. I could also keep drawing with PageUnit set to Millimeter everywhere. But the printing path already has to deal with HardMarginX and HardMarginY, which come in hundredths of an inch, and today it converts them with a 0.254 factor. Instead I will give DrawPage and DrawItem one explicit scale, in drawing units per mm. The bitmap path draws in Pixel units with a scale of dpi/25.4. The printer path draws in Display units (1/100 inch) with a scale of 100/25.4 and translates by the hard margin directly. DrawItem computes its coordinates through small X and Y helpers and one rectangle, and the 0.2 mm pen width gets scaled too. RenderPage builds the white A4 bitmap, and PageSizeMm is shared so the preview, the PDF and WritePdf all agree on the size.

There are some edge cases. With zero pages the panel is simply empty and the label says 0 page(s). The PictureBox images are not owned by the form, so I dispose them myself once the dialog returns. The Save handler runs while _sPages is being shown; PrintToPDF resets _sPages and _hshImages, but to the same values, so the preview is not disturbed. _iPage is reset in BeginPrint, so printing twice from one preview works. Fonts are probably sized in points. GDI+ converts points through the bitmap's resolution, which SetResolution fixes, and through the printer's graphics, so text should keep its physical size in every path. That is worth checking on screen.

The NewDocument function goes away, and nothing else should call it, but a project search should confirm that. DrawPage's signature changes, so every caller has to pass a scale. The class summary should state that pages are A4.

A test should render a page with a line or label at known mm offsets. It should check that the bitmap size matches A4 at the chosen dpi and that the drawn pixels sit at mm times dpi over 25.4, in both orientations. It should also confirm that PrintToPDF still writes a file for several pages, and that the preview opens and closes with no printer installed.